In the lightning bolt test in GameTests, the check that a bolt line's start colour is white (whatever its alpha) runs inside the loop over every position. It only depends on the line, not the point, so it repeats needlessly. It should run once per line that has positions.

Right now, for each bolt frame, the test gets the LineRenderer and loops over positionCount points. For each point it checks the x or y step, checks the jitter bounds, and asserts that startColor equals white with the line's own alpha. The colour assert never uses i or point. So it checks the same thing positionCount times, and it runs zero times when the line is empty. I want to keep that zero-point behaviour.

So I'll move the assert just above the loop and guard it with positionCount > 0. That way an empty line is still not checked, exactly as today, and a non-empty line is checked once. If I hoisted it without the guard, the test would start asserting colour on empty lines, perhaps during fade-out. That would change what the test covers, which I don't want. The position and jitter assertions stay in the loop unchanged, and nothing outside this test needs to change.